The constructor that prepares the consultation form uses local names that do not say what they hold. The parsed birth date is called `convert`, the computed age is called `calc`, and the shared yes/no choice list is called `Options`. Anyone reading the age check or the allergy, medical-condition and current-medication pickers has to trace each value back to find its meaning. The wanted outcome is descriptive local names, so the age logic and the shared picker list read clearly. Behaviour must stay exactly the same.

Today the constructor parses `_policyMember.BirthDate` with DateTime.Parse into a local called `convert`. It turns both that date and DateTime.Now into yyyyMMdd integers and divides their difference by 10000 into `calc`. Then it assigns `calc` to `Age`, which drives the under-18 dependent section. Later it builds one list of two StandarObjectList entries, "None" and "Yes", called `Options`. It gives that same list to Allergies, MedicalConditions and CurrentMedication, and sets each selection to index 0. The names `convert`, `calc` and `Options` describe how a value was made or say nothing at all. That is the whole problem: readability, not behaviour.

I'm renaming `convert` to `birthDate`, `calc` to `age` and `Options` to `yesNoOptions`. `dateBirth` stays as is, since it already reads acceptably next to `birthDate`. I considered folding `calc` straight into `Age` and dropping the local. I'm keeping the local, though, because the comments around it explain the integer arithmetic, and a named `age` keeps that step visible. The same naming cleanup is happening in other view models and views, so these names match that style.

Nothing else should change. DateTime.Parse still throws on an unparsable BirthDate. The division still truncates, so the birthday only counts once it is reached. All three pickers still share one list instance, with "None" as the default. Because all three pickers share one list instance, the list keeps its construction in place. Existing tests should still pass unchanged. One worth pinning down is age at a birthday boundary: the day before should give 17 and the birthday itself 18. Another should confirm that each picker's default ObjectId is "None".